The position-state payload on the game event is exposed under the field name TableLock, but it holds the tablePosState parameter and is read by TablePosState listeners. The misleading name confuses readers and callers. It should be accessible under a name that matches what it carries.

Right now the event class has a public field TableLock whose doc comment already says it is filled from tablePosState and read by listeners for TablePosState. The assignment in the builder even carries a comment apologising that the name differs from the parameter. So the mismatch is known and only papered over by comments. A second field, or a property aliasing the old name, would keep both names alive and prolong the confusion. Renaming the field to TablePosState and dropping the explanatory comment makes the name self-describing, and the assignment becomes a plain _event.TablePosState = tablePosState like its neighbours.

Because it is a public field, every reader of TableLock breaks at compile time, which is helpful: the compiler finds them. The test that checks UserReset ordering reads order[1] and order[2] through TableLock and needs switching to TablePosState. Other consumers in the project probably exist and still need a look. The behaviour itself does not change, so the existing test asserting snapshot and live TimeArgs is enough to pin the rename down.